The window-building helper has misleading local names. The values captured from the content's Height and Width before BuildWindow resets them are called "minimum" sizes. In the fixed-size branch those same values set the content's MaxHeight, MaxWidth, MinHeight, MinWidth, Height and Width, so the name misleads readers, especially beside the nearby minimum-size logic. The SourceInitialized handler also casts a value that is already a Window. I want clearer, accurate names and no redundant code, with behaviour left exactly as it is.

Right now the code reads content.Height and content.Width into built_content_minimum_height and built_content_minimum_width before BuildWindow resets the content size to NaN. In the fixed-size branch it sets ResizeMode to NoResize and the window size to NaN. It then uses those captured values for both the maximum and the minimum of the content, with double.MaxValue and 0.0 as fallbacks when a value is NaN. It restores Height and Width and switches to SizeToContent.WidthAndHeight. The values are the built size, not a minimum. The word "minimum" clashes with the comment just below about minimums under 50 being treated as unset, and readers may think the two are linked.

I'll rename them to built_content_height and built_content_width, which matches what the existing comment already calls "the built size". Keeping the old name and adding a comment would leave the misleading name in place, so renaming is better. In the SourceInitialized lambda, the pattern match `sender is Window window` already gives a typed variable, so `window as Window` does nothing. I'll call RemoveMinimizeButton and RemoveMaximizeButton on window directly. The pattern variable shadows the outer window, which is already how the code is written, and the calls still go to the sender.

This is a pure refactor. No condition, fallback or ordering changes, and the NaN handling stays identical. In the related helpers I'm also fixing names in the same spirit. A mislabelled "extended_style" read with GWL_STYLE becomes current_style, and HWnd becomes hwnd_source. Tests only need to confirm nothing changed. A fixed-size content of a given size should still produce matching min, max and size values, NaN content should still get 0 and MaxValue bounds, and the minimize and maximize buttons should still be removed after SourceInitialized.